Several small gameplay and UI scripts have no automated coverage: the viewport camera that fits itself to two corner markers, the pulse effect that grows, fades and removes itself, the popup rank list that fills a grid, the font manager and label font localization that choose the Chinese font, and the held support model that should match the current bullet grade only while a game is in play. Regressions in any of these would go unnoticed. Add a test to the small-jobs suite that drives these scripts in one scene and checks their visible results, with no logged errors.

The small-jobs test class already has scenario tests built on the host and scene helpers. Each builds objects with Scene.Obj and Scene.Script, advances time with Host.Frames or Host.Seconds, checks outcomes, and ends with NoErrors. Job 27 groups six unrelated scripts that have no test yet. I'll write one fact that sets them all up together, like the earlier job tests do, rather than splitting them into separate tests.

For the viewport, I set the screen to 1000 by 500 and tag a main camera. I then place topLeft at (-0.8, 0.6) and bottomRight at (0.2, -0.6). UIViewport should project these through the main camera and set its own camera's rect and orthographic size. I expect a rect height of 0.6, a width of 0.25 and an orthographic size of 0.6. These values depend on the main camera's default projection in the test host, so I need to confirm them against UIViewport's arithmetic before relying on them. Comparing to three decimals absorbs float noise.

The pulse needs a renderer material with an opaque _Color. After ten frames its scale should be past 2 and its alpha below 1. After a further 1.5 seconds the object should be gone, so I check it with the Unity null comparison.

For the list, PopupListScript gets a grid under a draggable panel and a row prefab holding a UISprite child. It also gets an item count of 6. The six rows should name their sprites rank_1 through rank_4 and then rank_empty twice. That second point is the edge case: rows beyond the ranked entries still appear, as empty slots. I also check that the first two rows sit at different local positions, which shows the grid actually laid them out.

UIFontManager keeps its fonts in a private _uiFonts field, so I fill it by reflection rather than changing the production class to suit the test. A label with UILocalizeFont should end up with a font, and Localization.instance.currentLanguage should read "Chinese". That is probably the default selection, but it needs a look. BulletSupportScript gets six support prefabs. With the grade set to EGG and the state set to GAME, the test expects support3's clone to be active and support0's clone to be absent. This pins down the grade-to-index mapping, which I should verify in the script. Switching the state to MENU should remove the held model.

No production code changes for this. The test should pin down the viewport fit, the pulse's growth, fade and self-destruction, the list's child count, sprite names and layout, the font and language choice, and the support model following grade and state. It should also confirm that none of this logs an error.